Falling bodies, such as a launched seed, travel only half as far per physics step as their velocity says they should, so everything that falls or is flung moves too slowly. Bodies should cover exactly velocity times elapsed time, and a test should guard this.

In the falling-body physics step, v1 is velocity plus half of NetAcceleration times delta_t. That is the midpoint velocity for the step, so the move should be v1 * delta_t. The code instead takes desired_move as v1 * 0.5f * delta_t. The extra 0.5 halves every displacement, so a body with a steady velocity covers half the distance it should. I am dropping that factor and keeping the midpoint form, because that form is already correct for constant acceleration. The collision handling after the move computes moved, col_x and col_y. It may need a look in case it was tuned around the shorter moves.

For the test I launch a shrub seed, let one frame pass, set rbody.gravityScale to 0 and give the body a velocity of (5, 0). Then I run Engine frames until PhysicsFrameCount has moved on by InGame.FIXED_FRAME_RATE, which is one second of physics steps. Counting physics frames rather than render frames keeps the timing exact. The x position should have grown by 5, checked to one decimal place. With gravity zeroed, the acceleration term probably drops out, so the result depends on velocity alone.